The check-item catalogue has almost no automated coverage. Items are stored as a tree under departments, and many records hang off each item: LIS interface codes, equipment, formulas, discount periods, note meanings, and reference ranges per population group. Department summaries also link to result descriptions. Regressions in any of these, such as wrong pinyin codes, broken ancestor lookups, lost prices, or duplicate names accepted within one department, go unnoticed until staff hit them. I want tests that exercise each of these paths against the database and pin down their current behaviour.

The test class already covers package-level business facades by calling them directly against the database. It uses a unique-name helper so runs don't collide, and a NewId helper plus the Q.execSql accessor for raw inserts. Nothing yet touches the item side. That means Xm_itemBF and the facades for lis codes, equipment, expressions, discounts, node types, persons, ranges, summaries and summary-result links are untested. I'm adding three facts there, plus a small local helper that inserts an item with a name and father id and fills the required fields (price 12.5, discount 1, unit, note type, use state).

The first fact covers the tree itself. I create a department as a root item (father 0) and an item under it. I check that the price reads back as 12.5m, and that Getxm_itemByKsNameid returns the child for that department. I also check that GetItemfatherLst returns the "department,item" id chain when looked up by name with mode 0, and by a pinyin fragment with mode 1. The fragment I can build deterministically is "XHDB" followed by the upper-cased unique suffix. I still need to confirm how the pinyin-mode match treats that. After UpDate renames the item, the stored pym should become "XHDBG", so the update must regenerate pinyin rather than keep the old code. A second item with the same name in the same department must throw, while the same name under a different department must succeed. The rule is per-department, not global, and the test should say so. Delete then leaves no row for that id.

The second fact hangs one record of each dependent kind off a fresh item and reads each back through its own query. For the lis record, GetDateByItem_ID returns interface_code "WBC". For equipment, GetDateByItem_id returns e_name. Expressions are found by filtering GetAll on item_id, with exactly one match. For the discount, GetDateByItem_ID returns 0.8m. For the node type, GetDateByItemID returns 2m. The numeric columns come back as decimals, probably because of the underlying column types, so the assertions compare against decimal literals rather than ints. After the node type step and again after the range step, the error string must stay empty. For ranges I first insert a person group and recover its id by filtering GetAll on the unique name. The range query by person and item has to return ck_up 10m and also join in person_name, so I assert on both.

The third fact links summaries to results. I insert a department and an item beneath it, then a summary on the department whose content is "心动过速". That summary must appear in GetXM_SummaryByKSNameID with the id that Insert returned. The pinyin prefix lookup with "XD" must return pym "XDGS". Result descriptions probably have no facade I can use conveniently, so I insert the xm_result_disc row with raw SQL and a fresh id. I then link the two through Xm_summary_resultBF.Insert. GetDateByXm_Summary_Id must return the summary content, the result description, and the department id as ksnameid. That proves the join walks from the result's item up to its department.

Alongside this I'm trimming the entity classes these facades use. Tc_comBE loses its meal, age, usedate and pricing leftovers. The bar-group combination entity loses its name, type and key fields. The two summary entities lose Describe and Result, and the second also loses its string-typed duplicate creator and worker fields. The summary join query already returns describe and result as columns, so those properties probably don't need to live on the insert entities. I need to check every caller before dropping them, because anything still assigning them will stop compiling.

Edge cases worth keeping explicit are the per-department uniqueness check, pinyin being rebuilt on rename, and decimal typing of numeric columns. Another is that the names stay unique per run, so repeated runs against the same database don't trip the duplicate-name rule themselves.